The Excel session wrapper has several members whose names say something other than what they do, and this keeps confusing people who read or call it. The method the report builder uses to open the template document and apply the load options is called WriteCell. The pair that reads and sets whether the window is shown is named as if it tracked a saved state. Several other internal names and parameters are also misleading. Callers should be able to use LoadTemplate, IsVisible and SetVisible, with names that match the behaviour. Nothing the session does should change.

Right now ExcelSession exposes WriteCell(strCommandFilePath, options, cellData), which returns a bool. The class's own comments describe it as the step that loads a document: the save path notes that nothing is written unless a document was loaded through WriteCell, and RenderOptions is documented as the load options WriteCell passes to the suite. ReportBuilder confirms this. PreviewReport calls it right after Connect to bring up the template named by m_strModuleName, and the render path fills and writes parameters only when that call returns true. So the method loads a template and does not write a cell. The name points readers at the wrong part of the workflow.

The visibility pair has the same problem. IsSaved is documented as reading a flag through the current frame's window, and it returns false when oExcelWkbk is null. SetSaved(bool bShow) already has a parameter named for showing. ReportBuilder calls SetSaved(true) after the query runs and after PrintPreview, when the run was not aborted. Those are the points where the report should become visible to the user. I'll rename them to IsVisible and SetVisible and reword the summary so it says visibility instead of "the flag". SetConnected has the opposite mismatch: its parameter is called bShow, but true calls Connect and false only drops references, so bConnect fits better.

The private helper ExcelColumnNamey(x, y) takes both a column and a row index. Its results are joined with a separator string to build range strings for the dispatcher, so it produces a cell reference and not just a column name. The trailing "y" also looks like a typo. ExcelCellName says what it returns. Its callers are the range in the macro path and the first-column header range, and both need updating.

I'm doing plain renames rather than adding new names beside the old ones with the old ones forwarding or marked obsolete. The class is sealed, and the callers I know of are ReportBuilder's four sites (PreviewReport, the render path, and the two SetVisible spots). Keeping both sets of names would leave the confusing ones in circulation. The method bodies, the StringTable lookups and the InvokeMember calls stay exactly as they are. Only identifiers and comments change. The COM member names passed through reflection come from StringTable, not from these C# names, so renaming these methods does not touch what is dispatched. I still need to check that nothing in the project reaches ExcelSession members by name through reflection or data binding, because a compiler rename would not catch that.

For consistency I'm also renaming the private Update helper to GetCollection in ComItemCollection and ComPageCollection. It only fetches the collection again and does not update anything. It's the same kind of fix, and every caller sits in the same class. The comments that mention WriteCell, along with the one in ReportBuilder's PreviewReport, need rewording so they describe loading the template.

Since behaviour should be identical, tests should lock in the existing contracts under the new names. LoadTemplate's return value should still gate parameter filling in ReportBuilder. IsVisible should return false when no workbook is loaded. SetVisible should do nothing without a workbook. ExcelCellName should keep its current output, including the branch for x greater than 25, which I'd check by comparing against the old helper's results for a range of indices. A build of the whole solution will show any caller I've missed.